The VAT posting factory methods in the write-side domain service name their arguments to the posting constructor `amounts` and `vatDate`. These names no longer match what the values are: a single amount, and the date that drives valuation, which is taken from the VAT summary reference. The posting type's constructor parameters, and the matching members elsewhere, should be renamed to `amount` and `valueDate`. Every place that builds a posting with named arguments should then use the new names. Behaviour must stay exactly the same: the same values flow into the same slots for invoice postings, payment postings, and payment postings derived from invoices.

This service builds postings in three places. There is a direct invoice posting, a direct payment posting, and a payment posting derived from an invoice posting plus a payment posting. All three call the posting constructor with named arguments, and two of those names are `amounts` and `vatDate`. The values passed are `invoicePosting.Amount` or `paymentPosting.Amount`, or for the derived case the result of `GetPostingFractionFromInvoiceAmount`. The date is always `VatSummaryReference.Date`. `amounts` suggests a collection even though one amount goes in. `vatDate` now reads as a narrower meaning than the value date the field probably represents in the model.

The real change is renaming the constructor parameters, and probably the backing properties, on the posting type. Because C# named arguments bind by parameter name, every call site that uses `amounts:` or `vatDate:` stops compiling once the parameters are renamed. So these three calls must switch to `amount:` and `valueDate:`. I keep named arguments rather than moving to positional ones. The constructor has many parameters of similar types, and the names protect against silently swapping dates or booleans. I also don't add an overload that takes the old names, which would just keep the confusing vocabulary alive.

The values bound to each parameter stay exactly as they are. Nothing changes for `transaction`, `text`, `debitCredit`, `modifyDate`, `invoiceId`, `partyInfo`, `postingType`, `hasDocument` or `freeInvoiceNumber`. The derived payment case still uses the invoice posting's VAT summary date, not the payment's. That needs care so the rename doesn't drift into a semantic change. Other code probably reads the old property names too: read models, mappers, serializers, persistence mappings and test builders. They all still need a look. Persisted or serialized field names in particular may need an explicit mapping so existing data keeps loading.

Tests should pin down that each factory path still puts the expected amount and date on the resulting posting. For the derived payment path, the amount should be the fraction computed from the invoice total, and the value date should come from the invoice's VAT summary reference. Any serialization round-trip tests should confirm the renamed fields still read older stored data correctly.